MainForm's partial-class files declare a long list of namespace imports that nothing in the file uses any more. Members are being moved into new partial files and a separate Options dialog, and the stale imports now clutter the headers, hide which subsystems MainForm really depends on, and trigger unused-using warnings. The imports should match what the code actually references, with no change in behavior.

This part of MainForm opens with imports for brokers, chart types, multiple monitors, the repository, secure forms, the web API, OpenAI, the AutoTrade context menu, sentiment, and several EldeLioExtensions namespaces such as Tasty, SchwabPaperStreaming and IbkrBrokerTab. Members are being split into new partial files (constants, fields, exception handlers and start-up methods are going into one of them) and into a standalone Options form, so most of those namespaces probably have no reference left here. What I keep is CefSharp, CefSharp.WinForms, Microsoft.VisualBasic, CyleNia.Extensions, EldeLioData, EldeLioData.Interfaces, EldeLioGUI with its Support and Surfer namespaces, and CyleNia.XML.

I could disable the unused-using warning or leave a sweep to the IDE later. Pruning by hand, in the same pass as the other MainForm partials, is cleaner because each partial file should declare only what it uses. The risk is removing a namespace that an extension method or an unqualified type still needs, because that only fails at compile time. So the test is a clean build of the whole project, with no new unresolved-name errors and no change at run time.